The bottom bar's shaft-button visibility check runs every frame instead of about once a second, wasting work. The button also reappears at the wrong swipe count when the next mine can be bought. It should be checked on a steady one-second cadence and appear at the right point.

Right now CheckShaftButtonEnabled is a coroutine. Update starts a fresh instance of it every frame, so the check runs every frame. Each instance then waits a second and calls CheckShaftButtonEnabled() directly. Calling an iterator method that way only creates the enumerator and never runs it, so that tail call does nothing. The result is many short-lived overlapping coroutines and no real one-second cadence. I'll drop Update and start the coroutine once from Start, right after FirstMine(). At its tail it will restart itself with StartCoroutine after WaitForSeconds(1), so only one chain is live at a time. I'm keeping the coroutine rather than moving the check into Update with a timer, because the coroutine already exists.

Separately, when fewer than 30 mines are unlocked and the next business's buyBtn2 is interactable, pseudoUnlockedMine is set to 1. That probably skews the swipe threshold, so I'll set it to 0 instead. The < 30 guard still keeps the Businesses index in range. A test should pin two things: the check fires about once per second from Start with a single running chain, and the button reappears at the expected swipe count both when the next mine is buyable and when it is not.